The drawing helpers used by the panels have one overloaded method named `A`. It does very different jobs. One form fills a rounded rectangle with a colour. Another registers a clickable area that runs an action, with an optional tooltip. Reading a paint routine, you cannot tell which one a call does without checking the argument types. We want every place that registers a click area to read as a click area at a glance, across the timeline, overview, idea board, project screen and usage window. Drawing and click behaviour must stay exactly as they are.

In this timeline panel, `A` registers click regions. One covers a whole bubble or card and raises `OuvertureDemandee` or `CommunauteDemandee`. Another covers an image thumbnail and calls `Apercu`. One more takes the card rectangle and a lambda that reads `creation.Fenetre` and does nothing if the window is already closed. Elsewhere the same name `A` takes a rectangle, colours, a radius and an optional argument, and paints. Examples are `A(rect, haut, bas, 16, position)` in the idea board and the underline and button fills in the usage form. Because overload resolution picks the behaviour silently, a reviewer has to work out the argument types to know whether a line draws something or makes it clickable.

I am renaming only the click overloads to `ZoneClic` and leaving the painting overloads of `A` alone. Renaming both sets would touch far more lines and mix two concerns. The click ones are the confusing case, because they sit right next to `Remplir` and `DrawText` calls that look just like them. The signatures stay the same. That covers the two-argument form, the form with a tooltip as in `ZoneClic(..., clic, infobulle)`, and the explicit `null, null` form. The rectangles and lambdas stay untouched too, so hit testing and ordering are unchanged. For example, `Remplir` still comes before the click area on the cards.

Every caller of the click overload has to move, including ProjectScreen, ProjectOverviewPanel, IdeaBoardPanel, UsageForm and others. The definition in the base class also needs a look, to rename it there and check that no click call is left that still binds to `A`. A painting call that takes a delegate-like argument could be missed. A test should paint a panel and check that a click inside a card's rectangle still fires `OuvertureDemandee`, and that the painting `A` calls still register no click area.